The scripting wrapper classes, PriceTable among them, use a local named `ptr1` in their dependency subscribe and unsubscribe methods. Their doc comments also point readers to `Module1.eal`, which does not match the `Module1.AddReference` method the code calls. Both make the wrappers harder to read and maintain. The code and comments should use clear names and correct references, with no change in behavior.

In PriceTable, the two dependency methods each wrap `scriptObj` in a `System.IntPtr`, store it in a local called `ptr1`, and use that to check, add to, or remove from `fDependencies` when the dictionary is not null. The name `ptr1` says nothing about the value's role, which is the dictionary key. I'll rename it `key` in both methods and leave the null check, the `ContainsKey` guard and the add/remove calls as they are, so behavior doesn't change. The `SetScriptObj` summary cites `Module1.eal`, but the constructors call `Module1.AddReference`, so the comment should name that method instead.

The same pattern appears in LLByType, LLUnitName, Unit, CursorMove and Drawing, so I'll apply the same edits there for consistency. In the CursorMove and Drawing constructors I'll also drop the `ptr1` copy of `fScriptObj` and test and pass the field directly. That is equivalent because the field was just assigned. Since this is purely a rename and comment fix, existing tests on subscribe and unsubscribe should pass unchanged. A useful test confirms that duplicate subscriptions are ignored and that unsubscribing an unknown pointer is a no-op.